When a pipe's begin or end fitting is set from a fragment file, the fitting only gets a name and is not actually loaded from that file. So the file's LCS cannot be used to fix the fitting at its node on the path. The fitting should be loaded from the file it is set to, so that the end fitting sits where the file's coordinate system says.

Right now UpdateSatelliteFragment3D gets or creates the satellite fragment for the slot and only does `frag.Name = name`. It then looks up the on-wire node and the PointsLCS and calls FixSatelliteFragment3D. Setting the name probably does not load anything from the file, so the fragment has no LCS to offer when it is fixed. I will replace that assignment with a native call, NativeMethods.Fragment3DSetFile, made on frag.HandleForSet. Then the fragment is bound to the file, and its name comes from the file, as the updated summary says. The empty-name branch that removes the fitting stays as it is.

A test should build a part that contains a PointsLCS named "Flange" and set it as BeginPart. It should then check that the fitting's GetElevableLCS returns that LCS, that the node keeps the begin offset, and that the active document does not change. It should also check that a file with no LCS is refused. I still need to look at how that refusal surfaces through FixSatelliteFragment3D.